The gameplay scripts are hard to read and maintain. They reach Unity and .NET types through cryptic namespace aliases, wrap simple calls in redundant component casts, and declare Unity message methods with a `new` modifier that hides nothing. The goal is to rewrite them in ordinary idiomatic Unity C# while leaving behaviour exactly as it is. That makes the code easier to work on and less confusing to read.

In detectGrouded the class derives from MonoBehaviour through the ImU alias for UnityEngine. It also declares an ImV alias for System that it never uses. Its fields are typed as ImU.Transform. FixedUpdate copies the selected point's position through double casts to ImU.Component. Start, FixedUpdate and the three OnCollision handlers carry `new`. MonoBehaviour has no such members to hide, so the keyword only adds noise and probably draws compiler warnings. I'll replace both aliases with a plain `using UnityEngine;` and write the types unqualified. FixedUpdate becomes a direct `this.transform.position = this.selectedPoint.transform.position`. I'll drop `new` from each message method.

None of this touches logic. The playerDead guards in the collision handlers stay, and so does the choice of detectPoint in Start. Unity finds these methods by name, so dropping `new` does not change dispatch. Any System type still needed elsewhere can stay qualified, as `[System.Serializable]` already is.

The same cleanup has to go through the other scripts as well: the damage receiver, touch control, death camera and the collision stub. There I also need to check that removing the System alias does not make any Random or Object reference ambiguous. A test only needs to confirm that everything compiles and that grounded detection and the death sequence behave as before.